The UpdateVersion script stores the version string it scrapes from the store page in a private field named just `s`. That name says nothing about what it holds, which makes the version-compare code hard to follow. It should read clearly as the store's released version.

Today UpdateVersion keeps a private string field `s`, initialised to string.Empty. The response-handling code runs a regex over the store page text. Inside the loop over Regex.Matches it assigns Groups[1] to `s`, so the last match wins. After the loop it logs `s` and passes it to new Version to build currentVersion02, and currentVersion01 is then derived from that version's Major. Someone reading `new Version(s)` has to trace back to the regex loop to learn what `s` means. A rename to `storeVersion` makes the field self-describing and fits the doc comment about the store page that sits just below it.

This is a pure rename with no behaviour change. Every read and write of the field gets the new name. It is private, so nothing outside the class should refer to it, though a quick search is worth doing. The same cleanup is happening to vague names in several other classes, so this fits that effort. There is no new logic to test. A compile check and a run of the existing version-compare flow should behave exactly as before.